In ColouringManager, the helpers that save and read a picture's magic level in PlayerPrefs store the PlayerPrefs key in a local called "filename". No file is involved, so the name misleads anyone reading or changing this code. Rename it to describe what it really holds. Behaviour must stay the same.

SetPictureMagicLevelInPlayerPrefs and GetPictureMagicLevelInPlayerPrefs each call GetPictureMagicLevelKey(pictureId). They put the result in a local named filename, then pass it to PlayerPrefs.SetFloat or PlayerPrefs.GetFloat. The value is a PlayerPrefs key, and the helper that builds it is already called ...Key. The word filename suggests disk storage that isn't there, and someone could be led to treat it as a path. Renaming the local to key in both methods makes it match the helper and the API it goes to.

This is only a rename of a local variable, so I leave the key string, the stored values and the comment alone. That comment says a never-saved picture reads as 0. Nothing outside these two methods sees the locals. Any other places that call PlayerPrefs may have the same naming problem, but that still needs a look and is out of scope here. No new test is needed. Existing save and read round-trips, and the default of 0 for an unsaved picture, should keep passing unchanged.